The minimap can end up showing the wrong world's map. If the player changes worlds while a map material is still loading, the finished load is applied and recorded as belonging to the new world. The map then stays stale and never reloads. The map shown should always match the current world, even when a world change happens during an asynchronous load.

WorldDependentSetup runs each frame until it is done. The first call starts Resources.LoadAsync for the material named by MapNames at the current OutcastBridge.Instance.worldId. Once mLoadMapRequest.isDone, a later call assigns the material to the MeshRenderer and sets mCurrentWorldId. The trouble is that mCurrentWorldId is read from OutcastBridge.Instance.worldId at completion time, not at start time. If the world changes mid-load, mCurrentWorldId matches the new world while the renderer holds the old world's material. LateUpdate probably compares the two ids, sees nothing to do, and never corrects it.

The fix is to remember which world a load was started for, in a new mLoadMapWorldId, and build the resource path from that id. On completion I record that id as mCurrentWorldId. Then if the world has since moved on, the mismatch remains and the next pass starts a fresh load for the right world. I could cancel or ignore stale requests instead, but recording the actual loaded world is simpler and reuses the existing retry loop. The doc comment needs rewording to match. A test should switch worlds before isDone and check that the final material belongs to the new world.